The forecast report's trend data includes a row for the UNKNOWN_BUFFER GMIS group. That row is a bookkeeping bucket, not a real category, so it clutters the trend output and misleads readers. It should be left out, and every real group should still appear as it does today.

The trend-building loop walks grouped rows and tracks `current` and `next` GMIS groups. When the group changes and data has accumulated (`!isEmpty`), it finishes the group by calling `CreateTrendData((short)current, 0, 0, CalcTrends(ty, ly))`. After the loop, it emits the last group if `count > 0`. Neither path checks which group it is, so UNKNOWN_BUFFER gets a trend row like any other group. The fix is to also require `current != GMISGroupsEnum.UNKNOWN_BUFFER` at both emission points. Both need the check, or the buffer leaks through whenever it happens to be the last group.

I would rather skip it at emission than filter the buffer rows out of the input. The loop's reset and accumulation logic around a group boundary should still run, so the totals for the next group start clean. The reset code after each boundary still needs a look to confirm it runs even when the emit is skipped. Tests should pin down three cases: the buffer appears mid-sequence, the buffer is the final group, and the input holds only buffer rows, which should yield no trend entry.